The firmware updater hangs for good if the device is slow to answer the "start" command. It sits waiting for the reply with no way out, so the user has to kill the program. Even when the download stops early for other reasons, the progress text still says "更新完成", as if the update worked. The update check is also backwards. It says the software is current when the server has a newer date, and it urges a download when the server's date is older. I want the late-reply case to fail with the usual transfer error and close the port, and the update check to give the right message. Tests should cover both.

In `Loads19`, after the start command is sent, the code enables the 200 ms timer and clears `TimeOutFlag`. It then spins in `while (COM.BytesToRead < 3)` with an empty body, so nothing ever ends that wait except the bytes arriving. The record loop further down already handles the same situation: it watches `TimeOutFlag`, shows "trance data EER!", closes `COM` and returns. The timer handler probably sets the flag to 170. I want the start wait to behave the same way, so I'll check `TimeOutFlag == 170` inside the loop, stop the timer, show the same message, close the port and bail out. Reusing the existing flag and message keeps both waits consistent. A separate stopwatch or a `ReadTimeout` would bring in a second timeout mechanism.

Bailing out exposes a second problem. `Loads19` returns `void`, and the click handler writes "更新完成" into `progress_display` no matter how the download ended. I'll make `Loads19` return `bool`. Every early exit returns false: no port, missing file, the new start timeout, and both record-level errors. The normal path returns true after it sets `label_initial`. The caller then sets "更新完成" only on success. Every `return;` in the method has to change, or it won't compile.

The update check compares `dateWeb` from the server with the hard-coded build date "2012-07-20". Right now it uses `>=` to decide "already latest", which is inverted. Flipping it to `dateWeb <= dateUpdate` means the current message appears only when the server date is no newer than the build. Equal dates count as current, which seems right.

For tests, the device stub needs a way to answer the start command late. I'll let `StartDevice` take an options string that it appends to the python command line, and pass "--start-delay 1". The stub has to understand that option. The test expects exactly one message box, "trance data EER!". It expects `label_initial` not to reach the done text, and the device log to be just "init" and "start", with no record sent after the timeout. A record after the timeout would mean the loop kept going.

The update check is a private method that makes a web request. I'll split the message-box answering out of `ClickDownload` into `Answering(form, act)` so it can wrap any action, then invoke `updata_check` through reflection. To keep it off the network, I'll stand up a one-shot `TcpListener` on loopback that reads the request headers and returns a small XML body with a `Date` attribute. Then I'll point `WebRequest.DefaultWebProxy` at it, which probably covers however `updata_check` fetches its URL. I'll restore the proxy in a `finally` so other tests aren't affected. A theory with dates on either side of 2012-07-20 checks both messages. That catches a comparison inverted either way.

Edge cases: `ServeOnce` serves exactly one request and then stops the listener, so a second fetch would fail loudly rather than pass. The reply sets `Content-Length` from the UTF-8 byte count and closes the connection, so the client won't hang. The XML shape in the test assumes the method reads a `Date` attribute off an `update` element. That needs a look against what `updata_check` actually parses.